Button columns in the member consumption detail grid are set up with `NetGridColumnType.ColumnButton`, a name that doesn't match how the other grid forms refer to this column type. The DeleteBtn and FindWorkerBtn columns should use the `Button` member of `NetGridColumnType`, consistent with those forms, so the form builds and its buttons keep working.

In `frmMemberConsumeEx` the detail grid adds a DeleteBtn column and inserts a FindWorkerBtn column right after SalesWorkerID. Both get `beldeLio.Enums.NetGridColumnType.ColumnButton`. The forms that change alongside this one use other spellings today (`tButton`, `eButtonColumn`, `BtnCell`, `PictureButton`, `lgsButtonColumn`, `eColumnType_Button`) and all move to `Button`. So the enum's button member is `Button`, and `ColumnButton` probably doesn't resolve or will stop resolving. I'll change both assignments here to `Button`. That keeps the form in line with the others and avoids any local alias or wrapper.

The column names DeleteBtn and FindWorkerBtn stay exactly the same, because the comment says `grdDetail_CellButtonClick` matches on them. The image, text "...", width and insert position also stay the same. Elsewhere in this file, other enum uses with odd prefixes, such as edit mode, selection mode and alignment, still need a check, since sibling forms are renaming those members too. A test should open the form and confirm that clicking both button cells still fires the delete and worker-picker handlers.